In the variable table, "Remove address" (Alt+D) should clear the addresses of the selected rows, but today it does nothing useful from that shortcut. The action exists only under a different command name than the one the shortcut probably expects. Separately, when an address change is skipped because the address is already used elsewhere, the row is still reported, but the report is tagged as coming from compilation rather than from the variable table. That wrong origin probably misleads the user and any jump back to the source. Both should behave as a variable-table action.

Right now the view model exposes address removal only as RemoveSelectedAddressCommand. It is lazily created through DelegateCommandFactory with RemoveSelectedAddressExecute and CanRemoveSelectedAddressExecute. The "Remove address" entry and its Alt+D gesture probably bind to a name the view model does not provide, so the shortcut finds nothing. I could rename the existing command, but other places may already bind to RemoveSelectedAddressCommand. So I'll add RemoveAddressCommand as a plain alias that returns the same property. Both names then share one cached instance and one CanExecute state, so enabling stays consistent whichever binding is used first. I still need to check the XAML and key bindings to confirm the name they use.

In the loop that reports rows whose address is already used elsewhere, each ProgramLocation is built with Position set to Debug.Position.Compile. That is simply the wrong origin. The row comes from the variable table, and whatever reads Position to label or route the message will treat it as a compile result. I'll set it to Debug.Position.VariableTable. I need to confirm that member exists, and I should look at how the output and navigation code handle it. The path, variable, location index and empty Guid stay as they are.

While I'm in the file I'll drop usings that nothing here appears to use: the GridControl helper, Project.Compile and Online.DeviceInfo. The Position value is written fully qualified, so it does not depend on them. A build will confirm that nothing else does. For tests, I want to pin down three things. RemoveAddressCommand must return the same instance as RemoveSelectedAddressCommand. Its CanExecute must follow the selection. A row skipped because its address is already in use must be reported with Position equal to VariableTable.